The event providers hard-code each event interface's ID as sixteen raw bytes when they ask the source for its connection point. Nobody can check these by reading them. If an interface ID changes, they silently drift from it and the lookup fails. Each ID should follow the interface it belongs to.

Init for the _IS50Events provider builds a Guid from a literal sixteen-byte array. It passes that by ref to FindConnectionPoint on the container, which it gets by casting m_wkConnectionPointContainer.Target. The bytes restate the ID that the _IS50Events interface already declares, in a mixed-endian layout a reader can't match against anything. Nothing keeps the two in step. I'll take the value from typeof(_IS50Events).GUID, so the interface type is the one source of truth. The same literal form appears in the other event providers (_IS70Events, _IS40Events, _ICounterEvents and the Custom variants, except that _IS50EventsCustom uses the numeric Guid constructor), and each should use its own interface's GUID.

Error handling stays as it is. If the weak reference's Target has been collected, the cast or call still throws. The fields stay untouched, and the add accessor's finally still releases the lock. A test should check that each provider requests exactly its own interface's GUID. For example, a fake container could record the riid and compare it with typeof(interface).GUID, and every provider's subscription should still connect against its source.